The custom handlers in ALROREN.Service still reference the shared center, packet, web-service proxy and pub libraries under the old CA namespaces. Those libraries are being moved to ALROREN-prefixed namespaces, so every handler has to point at the new names to keep compiling and behaving as before.

This handler reads "mobile" and "newShakeId" from the request data. It calls Update on the shake SOAP client it gets from WSProxyFactory.GetShakeWebService and builds a ResJsonPacket from the result. Every outside type it uses lives under the CA prefix: the using directives for CA.Center.Comm.Packets and CA.Center.WSProxy, the fully qualified JsonPacket in the Handle override, and the fully qualified ShakeSoapClient and factory call. Once the referenced assemblies expose these under ALROREN.Center, none of those names will resolve.

I could add namespace aliases, but that would leave two naming schemes mixed across the handlers. Instead I'll rename the prefix in place and keep the fully qualified spelling as it is, so the logic stays exactly the same. The Handle override signature has to match the base class in its new namespace, or the override breaks. The sibling handlers need the same sweep, including the ones that use CA.Pub and CA.Center.Configurations. A successful build is the main check. A smoke test of this handler's Update path would confirm that the proxy still binds.